The client test project fails to compile because the EldeVia client types it uses (CAT triggers, values, object pooling, storage) cannot be resolved unambiguously once another assembly defining the same EldeVia namespaces is referenced alongside them. The client tests should build and bind to the client assembly.

These test files currently import EldeVia, EldeVia.CAT, EldeVia.CAT.ObjectPooling, EldeVia.CAT.Values and EldeVia.Storage through the global namespace. One test even spells out EldeVia.CAT.EventTrigger in full. That only works while a single referenced assembly contributes those namespaces. When two do, the compiler cannot tell which EventTrigger, StringValue or CATarget is meant. Qualifying more names does not help, because the clash is between assemblies, not between namespaces. So I am putting the client assembly under an extern alias, EldeViaClient, and routing every EldeVia using through EldeViaClient::.

Once the alias is in place, the fully qualified EldeVia.CAT.EventTrigger stops resolving, since EldeVia is no longer reachable from the global root. I am switching it to plain EventTrigger, which the aliased using for the CAT namespace supplies. I still need to confirm that nothing else imported here also defines an EventTrigger. Every other file in this test project that imports EldeVia namespaces needs the same treatment. The project's reference to the client assembly also has to declare the alias, which I still need to check. The existing tests, such as the Ping trigger running its triggered action, should compile and pass unchanged.